The crosshair drawn on the graph does not line up with the plot area. A vertical or horizontal line can appear when the cursor is in the margins outside the plot, and can be missing near the far edges of the plot. The lines should show only while the cursor position is strictly inside the plot rectangle. Separately, a text-format object created while placing the graph labels is never released and should be disposed.

The crosshair code builds the vertical line from fTop to fBottom and the horizontal line from fLeft to fRight, which are the plot rectangle's edges. The visibility test for the crossing point does not use those edges. It checks _pos.X against 0 and rectPlot.Width, and _pos.Y against 0 and rectPlot.Height. The existing comment admits the mismatch. When rectPlot is offset by margins, a cursor in the left or top margin still passes the test, and positions near the right or bottom of the plot fail it. I will compare against rectPlot.Left/Right and rectPlot.Top/Bottom with the same strict inequalities, so the check uses the same rectangle as the line ends. I will also rewrite the comment to say so.

A cursor exactly on an edge still draws nothing, which matches today's strict comparisons. Tests should pin down offset rectangles: a point in the left margin draws no vertical line, and a point just inside the right edge draws one. In the text-position routine, formatText is created and never released, so I will dispose it once the last label position is set.